USt-Anmeldung documents whose Anmeldungssteuern element lives in the ELSTER V11 schema namespace are not recognized. Version detection gives no result for them, so they cannot be classified even though they are valid. Version detection should also work for these V11-namespaced documents, the same way it already does for unqualified documents and ones in the 2002 ELSTER namespace.

Right now the method first searches for //Anmeldungssteuern with no namespace. If that finds nothing, it registers the prefix "VA" for the 2002 ELSTER namespace and tries the prefixed query. When an element turns up, its "version" attribute goes through GetTypeOfVersion. A document in the V11 namespace matches neither query, so returnValue stays null. The likely cause is that the V11 models serialize into their own namespace. The smallest fix keeps the current order: register a second prefix for the V11 namespace and join both prefixed paths with an XPath union in a single SelectSingleNode call. That avoids a third sequential fallback, and I'll update the comments to match.

Edge cases: the union returns the first match in document order, which is fine because a document should hold only one Anmeldungssteuern. A V11 document whose version string GetTypeOfVersion does not map is a separate question, and that mapping probably needs a look too. Tests should cover the unqualified, VA and V11 cases, plus a document with none of these, which must still return null.